A strongly cooled pipe fails to solve under the default Length March with Mach Number Limits at the default two length segments. The flow search starts with small flows, the march fails at those, and the pipe passes no flow at all. Today the only workaround is raising the segment count (for example to 20), which one import test does. The default settings should solve such a pipe and match a hand-marched flow and heat transfer.

In PipeState, only the Length March (PipeMethod = 3) halves a step until it agrees with two half steps. The Mach number methods try one length step with MarchStep when Hi = 0. If that step fails, the code treats the failure as the sonic point and goes on to the bisection in M^2 toward M2Lim. With a strong heat transfer at a small flow, a segment can be several NTU long, so one RK4 step fails where the Mach number falls, nowhere near sonic. The search toward M2Lim then goes wrong, and the pipe passes nothing. I move the MarchStep attempt for the other methods ahead of the halving block. If that step fails with Hi = 0 and N0 <= 0 (probably the slope's sign, the Mach number falling), I send it into the same halving loop the Length March uses, instead of adding a separate substep loop. That loop already tells a true choke apart, since a step under 1E-9 of the pipe that never agrees still chokes. A rising Mach number still goes to the sonic bisection.

The PipeState summary needs a note on this. The import test's 20-segment workaround and its comment go. A new test should build a 2 ft, 0.599 in cooled air pipe from 100 to 99.5 psia at the default segments. It should check mdot of 0.129296 lbm/s within 0.1% and heat of -1.94483 Btu/s within 0.2%, both from a fine hand march.